Saving settings to the RTU does not reliably track replies. The COS read that follows an IPB write is counted by both the RS485 and IPB sheets. The same read also follows other changes. The outstanding-reply count therefore drifts, so save completion is wrong. Save should finish exactly when its expected replies arrive.

In the save routine, `_outstandingPacketReplies` sums the return of each sheet's `SaveRTUData`. Today the RS485 sheet and the IPB sheet each return 1 unless `SupportsDNP3`, and both claim the single COS read that follows the IPB write. The COS sheet's reply handler calls `_parent.PacketReceived()` for every COS mask reply. That includes the reads that follow IPB writes sent for module, master address or RS485 changes, none of which are counted. The counter and the replies therefore get out of step. I can't fix this by juggling which sheet claims the read, because these untracked reads can arrive at any time.

My fix is to stop counting the post-IPB COS read at all. Both `SaveRTUData` methods return 0. The COS handler calls `PacketReceived` only when its own `LoadRTUData` read is pending, and it clears that state on the reply. In the save routine I call `_sheetRS485.SaveRTUData()` without adding its result, and a comment says no reply is awaited. The DNP3 branch becomes irrelevant here. A test should check three things. A save that touches RS485 and IPB brings the counter to zero exactly once. An unsolicited COS reply after an IPB write leaves the counter alone. A load still counts its one COS reply.